The clock view no longer compiles against the rest of the solution. The moon-phase and in-game weekday enumerations it switches on now use different member names. Its short references into the shared Common namespace (view state, views, commands and command parameters) also seem to clash with another namespace now in reach. The clock should build again and behave as before. Each moon phase should still show its own icon, from new moon through waxing, full and waning. The day without a weekday should still be labelled "H". This matters because the clock is always on screen.

Today the clock view matches the moon phase against the members None, New, Crescent_1 to Crescent_3, Full and Decrescent_1 to Decrescent_3. Each member picks one image path under Images/Base-Clock/Clock_Icones_Moon. GetDateName returns "H" when the date's DayOfWeek equals DayOfWeekAM.DayOfRest. The IContainerView members ViewState, Process and Initialize refer to their types as Common.View.IViewState, Common.View.IView, Common.Commands.ICommand and Common.Commands.ICommandParam. The compiler resolves these relative to the Telmero.UI.Views.Clock namespace.

Two things break this. The enumerations have been renamed in the model: the moon phases are now NewFirst, NewSecond, RiseFirstQuarter, RiseHalf, RiseSecondQuarter, Full, WaneFirstQuarter, WaneHalf and WaneSecondQuarter. The weekday value that used to be DayOfRest is now none. The short Common prefix probably also resolves to a different Common namespace now, so the lookup no longer lands on Telmero.Common. The wizard's step-4 page needs the same treatment, and new views such as PlayerStep5 already write Telmero.Common.Commands.ICommand in their Process signatures.

For the namespaces, I write the full Telmero.Common path in each signature. I could add using directives or an alias instead, but that could bring in new ambiguities inside this file. The fully qualified form is also what the wizard's step-4 page uses, so this keeps them consistent. For the enum I keep the mapping order exactly as it is. Each old member maps to its new counterpart by position:
- None becomes NewFirst and keeps the Right_None image.
- New becomes NewSecond with Left_None.
- The three crescents become the three Rise members with the left quarter, half and three-quarter images.
- The decrescents become the Wane members with the right images, in the same order.
- Full is unchanged.

I change none of the image paths, so what the player sees stays the same.

Edge cases: any part of the switch I don't touch, such as a default branch, still needs a look. It should still match the new set of members, so that no phase falls through with an empty _moonSource. The rest-day label depends on none being the sentinel for the day outside the normal week. I should confirm in the DayOfWeekAM definition that none really carries that meaning now, and is not merely an unset default. If it is only a default, an uninitialised date would wrongly show "H". Other users of the old member names across the UI probably need the same renaming, so I should search for them.

A test should pin the mapping from every MoonPhase value to its icon path, so a later reorder of the enum can't silently swap left and right images. It should also check that GetDateName returns "H" only for DayOfWeekAM.none and the normal names for the other weekdays. Beyond that, the main check is that the project compiles with the fully qualified Telmero.Common types.